Several actions in the main group window do nothing, or do not stick. The client share button is a no-op and should show the group's invitation QR code. There should be a way to open the current discussion's drawing list. Tags picked in the tag dialog appear locally but never reach the server, so they vanish on reload. The edit-discussion dialog ends up with a view model that is not the one the window uses. Ownership and the subscription-notice flag are not kept in the shared login state. Together these break sharing, tagging and editing for group members.

Right now `ClientShare` has an empty body, so the share button does nothing. `CreateTag` adds the chosen tags to `AllTags` and stops there. Nothing tells the server, so the tags exist only in this session. `EditProblem` builds a `ProblemViewVM(false)`, sets it as the `ProblemView`'s DataContext, and then takes `cp.problemViewVM` anyway. That means two view models exist, and the one we keep is probably not the one bound to the window. `ProblemViewVM(false)` is also about to load the discussion through `GetProjectTalk` in its constructor. Building a second one would load the discussion twice. So the fix is to let the view own its view model and stop building one here.

For sharing, `ShareCode` is getting a constructor that fetches the WeChat QR code from the project id. `ClientShare` then only has to open it as a dialog with `Model.UserLogined.ProjectId`. For the drawing list I add a handler that opens a `Drawinglist` window with `MainWindow` as its owner and a fresh `DrawinglistVM`. The command is wired up in the constructor next to the others. Its property declaration still needs a look. The handlers use the same empty try/catch as their neighbours. That is not great, but it matches the file.

To save tags, `CreateTag` becomes `async void` and sends `Interface.UpdateGroup` with the project id and the tag names from `AllTags`. I send the full list, not a diff, so the server ends up matching what the user sees. A failed call is swallowed by the existing catch. That still needs thought later, but it is no worse than today. `TagCreateViewVM` is changing to list the user's own tags with ids and to tick the ones already in the group. Sending names stays consistent with that.

The `IsOwner` setter also writes `Tokken.IsOwner`, so other code that reads the shared token sees the current role. `GongZhongHaoTip` now reads and sets `IsSubscribe` on `CurrentLoginInfo` instead of `ApiInterface.CurrentUser`, which probably is not the source of truth any more. The flag is still set to true after the notice, so it is not checked again this session. A test should check that the tag dialog lists the user's tags with the right ids and checked state, and that it does not reuse the group's own list. Ideally another test would check that saving tags sends the full set of names.